The range-update event stores the functional unit identifier it receives in a property called IsFrozen. The name reads like a boolean flag even though it holds a string id, and the class summary repeats the wrong name. Anyone building or reading these events is misled. The property and its documentation should name the value for what it is, and the outgoing message must stay exactly the same.

The constructor of DeviceRangeUpdateEvent takes a functionalUnitId argument and assigns it to a string property named IsFrozen. The serialization code checks that property for null and, when it has a value, writes it under the key from ResourceStrings.Lookup(6197). The summary comment lists IsFrozen as the first mapped constructor argument. Nothing about the value is boolean. The name is simply wrong, so I want to rename the property to FunctionalUnitId to match the parameter it comes from, and fix the summary to match.

A rename is enough here. The JSON key comes from the resource lookup, not from the property name, so the payload is unchanged and no compatibility shim or obsolete alias is needed. The class is internal, but other code in the same assembly could still read IsFrozen, so I still need to search for usages before renaming. DeviceName and DeviceStatus are assigned from homeKitPanelId and observerId, which also looks inconsistent. That probably deserves its own look rather than being folded into this rename. A test should build the event with a known functional unit id and check that the serialized contents carry it under the 6197 key. It should also check that the key is left out when the id is null.